The XML doc summaries on the xUnit tests in the Dali.DcaApp test project open with labels like "Job:", "Jobs:" or "Rule:" before the actual description. This is true of the template tests and the scene tests alike. The labels add nothing. They read as leftover internal tags, and they clutter the tooltips and IntelliSense text for each test. Each summary should begin directly with what the test checks, written as a plain sentence. The wording after the label, the test names and the test behaviour should all stay as they are.

In the template test class, each [Fact] has a one-line summary, and many of them start with a category word and a colon. Examples are "Jobs: Add, Insert, Copy and Delete keep the device-wide TplCmdCount.", "Rule: adding stops at MAX_TPL_COMMANDS over all templates…" and "Job: Download (Download_Click) programs the templates…". The scene tests use the same pattern, for example "Job: dropping a group into the scene (DataGrid_Drop)." and "Jobs: Download (TransmitSceneData) then Test (ExecuteSceneTest)…".

The labels probably sorted the tests into user-facing jobs and business rules at some point. The test names and the summary text already say which kind each test is, though. A reader hovering a test sees the label before the description, and the singular/plural split between Job and Jobs is one more thing to keep consistent. I want every summary to read as an ordinary sentence.

The fix is to delete the label and capitalise the first letter of what is left. In several summaries the remaining text already starts with a capital, as in "Sort by time…", "Test on the template's members…", "Download (Download_Click)…" and "Export (CmdExport_Execute)…", so only the prefix goes. Where it starts lower-case I change the casing: "adding stops…", "members set with SetMember…", "the fade-time combos…", "a colour function needs…", and in the scene tests "dropping a group…". I leave the rest of the wording alone, including the handler names in parentheses such as TplMember_Click, CmdTest_Execute, CmdGroupTest_Execute, CmdImport_Execute, DataGrid_Drop, ApplySceneSettings and CmdDeleteItem_Execute. Those tie each test to the UI code path it exercises.

An alternative would be to keep the grouping in some structured form, such as xUnit traits or a category attribute. That would touch attributes and could change how tests are filtered in a runner. Nothing asks for that. The goal is only cleaner prose, so a comment-only edit is the smallest change that fits.

I need to catch every prefixed summary in both test files. That means both spellings "Job:" and "Jobs:", plus "Rule:". In the template file these include the ones on AddInsertCopyDelete_KeepTplCmdCount, Add_AtMaxTplCommands_IsStopped, Sort_ByTimeThenByFunction_OrdersCommands, SetMember_Groups1And9_GiveMemberBytes, the two TestOn… facts, Download_ProgramsTemplates_ClearsDirty, ExportImport_OtherTemplate_SameCommandsAndCount, EnumToIndex_FadeTimes_GiveComboPositions and ValidateTplFunc4Group_ColourFunction_NeedsColourEcg. A search for those prefixes across the test project will confirm none are left. Other test files may use the same style, so they still need a look.

Since only comments change, no test behaviour moves. The suite should compile and pass exactly as before, with the same method names, assertions and expected byte arrays. A quick build confirms the XML doc comments are still well formed, and a grep confirms that no summary still begins with a label.